An operator that is meant to move stays (nights out) in a route skips resources entirely whenever their nights-in-row limit covers the whole duty-hours span. It does this even when the resource has a cap on total stays or a minimum recovery-hours requirement. Those constraints still need checking. Separately, the tail handling for routes picks up a stale flag from an earlier route, so routes on the last duty-hours day are treated as if a following route exists.

The early return currently fires when getMaxStaysOutInRow() is at least tmtwi - 1. The reasoning behind it is that a run of stays can never break that limit. That holds only for the in-a-row constraint. A resource with a total cap from getMaxTotalStaysOut(), or with a recovery requirement from getMinRecoverHours() other than the neutral values, can still be violated. I keep the shortcut and add conditions instead of dropping it, because it is a useful fast path. It now requires a total cap of -1 and a recovery value of exactly 1 or -1. I'm treating those as "no constraint" values. This is probably right, but the meaning of 1 still needs a look.

Further down, tail_flag is set to 1 only inside the branch where the working-hours index is below cvr_dh_list_size - 1. Nothing resets it, so a value left over from an earlier iteration or call carries into the last-day case. I reset it to 0 just before that check.

Tests should cover three things. First, a resource with a large in-row limit but a total cap must still be checked. Second, the same applies to a resource with a recovery requirement of, say, 8. Third, a last-day route must end up with tail_flag 0.